After courses are deleted from the list, the "Điểm TB:" label is refreshed through two separate branches, one for an empty list and one for a non-empty list. I want a single path that still shows "Điểm TB: 0" once every course is removed.

Right now, after the deletion loop, the handler checks `ds.Ds.Count`. If courses remain, it takes `ds.tinhDiem()`, casts it to decimal, rounds it to one place with `Math.Round`, and writes "Điểm TB: " plus the value into `txt_diemtong`. If nothing remains, it writes the literal "Điểm TB: 0". The special case exists only to produce that zero. If `tinhDiem` already returns 0 for an empty list, the branch adds nothing, and it is one more place where the label format could drift apart. So I'll always compute, round and display, and leave a comment stating that the empty case relies on `tinhDiem` giving 0.

The risk sits inside `tinhDiem`. If it divides a sum by the count without guarding against zero, an empty list could give a division error or NaN instead of 0, and a NaN cannot be cast to decimal. I still need to look at that method before I rely on it. Formatting should match: 0 rounded to one place should still print as "0". A test should delete every course and check that the label reads "Điểm TB: 0". It should also delete some courses and check the rounded average.